The time-delay curve element exposes its two inverse lookups under the opaque names `a` and `b`, so callers such as the setting calculation that allows for recloser interrupt time are hard to read and easy to get backwards. Each lookup should have a name that says which way it maps, time to current or current to time, so the direction is clear at every call site.

Right now this method takes the adjusted axis value, converts it to nominal current, calls `b` on the element cast to `DelayCurveElement` to get a time, and subtracts `dsg.InterruptTimeSeconds`. It then calls `a` to turn that shortened time back into a current, and only after that clamps to `LowerBound` and `UpperBound` before rounding. Nothing is wrong with the arithmetic, but `a` and `b` say nothing about direction. Someone reading this has to go look up the interface to know that `b` goes from current to time and `a` goes the other way. I'm renaming them on `DelayCurveElement` to `TimeAtCurrent` and `CurrentAtTime`.

This is a pure rename with no change in behaviour. The interface declaration, every implementing class, and every other caller have to move together, and I still need to search the project for those. A plain rename seems better than adding descriptive wrappers next to `a` and `b`, because keeping both sets of names would leave the ambiguity in place. The existing tests for this setting calculation should still pass unchanged, for example that the result still lands within the bounds. I should also check that any other uses of `a` and `b` are mapped to the correct new names and not swapped.